The command runner resolves the scene's manager object for every line it executes, even for commands like "wait" or key presses that never use it. That is wasted work on each step and makes unrelated commands depend on the manager lookup. Only "click" should look it up. The parsing code around it should also read more simply.

Right now `Executa` splits the line and picks `ordre` with a conditional whose two branches give the same result, since `parts[0]` equals `FirstOrDefault()` whenever there are two parts. It then always calls `Manager()` and reflects on its type for a method named by `valor`, before it even knows whether the command is a click. `segons` is also declared up front only so it can be filled by the `TryParse` in the "wait" branch.

I plan to call `Manager()` only when `ordre` is "click" and leave `manager` null otherwise. The existing null-conditional then leaves `boto` null for every other command, so the first branch can test just `boto != null`. A click on an unknown method name still gets a null `boto` and falls through to the later branches, as before. `ordre` becomes plain `FirstOrDefault()`, and `segons` becomes an inline out variable in the "wait" condition. A test should check that "wait" and key commands behave the same without the manager being consulted, and that "click" with a valid method name still invokes it and advances a frame.